The Depiction.Core service and converter code has picked up naming noise that makes it harder to read and review. This file imports the NetTopologySuite geometry namespace three times, once plainly and twice under different aliases (GIS and NetTopSuite), and mixes all three styles for Coordinate, LineString and GeometryFactory. Nearby code has misspelled or capitalised locals and a parameter simply called b. Tidy the naming so each type is referred to one consistent way, locals and parameters say what they hold, and behaviour stays exactly the same.

In this service the road-network code builds two-point segments with NetTopSuite.Coordinate and NetTopSuite.LineString, and generateZoneOfInfluence creates a GIS.GeometryFactory. The file already has a plain using for NetTopologySuite.Geometries, so both aliases point at the same namespace. Someone reading it could reasonably wonder whether GIS and NetTopSuite are different libraries. I will drop both aliases and use the bare type names. Each of these lines then resolves to the same types, so the multi-line-string zone of influence is built exactly as before. The one risk is a name clash. If another imported namespace, such as a WPF one, also defines Coordinate, LineString or GeometryFactory, the bare names become ambiguous. The compiler will report that, and I need to check it.

In AddBitmapToElement, the off-thread branch stores the Dispatcher.Invoke result in retval and only then casts it. I will return the cast directly. The same call runs on the same priority with the same arguments and the same unboxing to bool, so nothing changes.

The same cleanup covers other files. In the rect-to-geometry converter, gometryFactory becomes geometryFactory. The RunCreateActions parameter b on the interface becomes runInteractionsIfHasChanged; implementers should probably be renamed to match, though the name does not affect compilation. The deserialization loop's xrmlPresistableObject becomes item, and Filestream becomes fileStream. None of this changes behaviour, so the existing tests passing and a clean build are what pin it down. If a check already covers road-network zone-of-influence generation, it should still produce the same multi-line-string.